The log viewer's listener cannot read what the tracer writes. Each line comes out in a bracketed layout that the listener's format does not match. That layout also leaves out the owner, the GALDARIO timestamp, the process id and the module name. The GALDARIO date itself is wrong because it is counted from the wrong epoch. A component tracing row with a lowercase level such as "debug" makes writing throw. Lines need to parse in the listener with every field filled, and component levels must work in any case.

Right now the write path computes `galdarioUtcNow` and turns it into `GALDARIODate`, then never uses it. The trace string it builds is "[date][level][tId: …][tName: …][component.function() line N] message". The listener's `TracerFormat` expects a different layout, with named groups for OWNER, LEVEL, COMPONENT, FUNCTION and MESSAGE. So lines written today probably never match. I'm replacing the layout rather than loosening the listener's regex, because the listener layout is the contract. The new line is the owner, then ": ^", the GALDARIO date, the human date in parentheses, "!" and the level, " -" and the component, then "<p: t: T: M: F: L:>" with process, thread id, thread name, module, function and line, and the message straight after ">". This puts `processId`, `moduleName` and `owner` in the line and finally uses the computed date.

The date itself is also wrong. The comment on `ToGaldarioUtcDate` says ticks are counted from the Unix epoch in UTC. The subtracted constant 0x701ce1722770000L is not the tick count of 1970-01-01; it is a far earlier date, so every value is inflated. I'll subtract the tick count for 1970-01-01 instead. The seconds and microseconds split, and the culture-aware separator, stay as they are.

The component level lookup calls `Enum.Parse` without ignoring case. The comment admits that `AdjustLegacyTraceLevels` leaves lowercase names alone, so a row with "debug" throws from `Write`. The other parses already ignore case, so I'll pass `true` here too rather than change the rewriter to uppercase rows.

Tests should check a full `Write` overload against the exact text "!WARN -Some.Component <p:34 t:56 T:Worker M:Module.cs F:Function L:12>full message". They should also check that plain writes parse with the listener regex and give the right owner, level, component and function. Finally, a lowercase "debug" component row should let debug messages through while the global level is WARN.